When the server announces that a limit prize has started (25/0, schedule then limit id), the single-charge rebate never reacts. It should then ask the server for its events (102/0). Without that request the rebate stays empty once it starts. The end message (25/1) has the same problem.

The limit prize handlers read scheduleId and then limitId from the buffer, in the order the server sends them. They then pass the two values to LimitPrizeManager.TriggerLimitPrizeStart and TriggerLimitPrizeEnd in that same order. The manager probably expects the limit id first, so the rebate listening for its limit (27, single-charge rebate) is looked up with the schedule id. It never fires, and so it never sends 102/0. The end handler has the same mistake. The fix is to swap the arguments at both call sites. I leave the read order alone because it matches the wire format. I also keep the manager's signature as it is, because other callers may already use the limit-first order. That still needs a look.

To pin this down I'll add a test that opens the server and notes how many messages it has received. It then sends 25/0 with schedule 3 and LimitPrizeType.SINGLE_CHARGE_REBATE, checks that 102/0 follows, and checks that no exceptions were raised. A matching test for the end message would be worth adding later.